The main application form has been renamed from VDMMain to PELLANIAMain, and user-facing text already calls it "PELLANIA Main". The BridgeIt_Form partial class still refers to the old type in several places. Those places cover deciding which host a docked Bridgit panel belongs to, popping it out, pinning it back, showing the dock, and starting the report-builder (query building) context. Every reference should now point at the renamed main form so the project builds again. Docking, pop-out, pinning and the report-builder chat should work against PELLANIA Main exactly as they did before.

Throughout this part of BridgeIt_Form, the main window is identified by the type VDMMain. PopOutCurrentHost and the show-dock routine use Select Case True with TypeOf checks on _currentDockOwner. When the owner is the main form, they DirectCast to VDMMain and call PopOutStandaloneBridgitFromPellaniaMain or ShowStandaloneBridgitDock. PinToCurrentContextHost falls back to ResolveOpenForm(Of VDMMain)() for the ReportBuilder context and again in its Case Else branch. ShowReportBuilderContext takes a VDMMain owner, and BuildStandaloneContextKey takes a VDMMain reportBuilderOwner. Since the main form is now PELLANIAMain, these references no longer match it and the class cannot compile.

The fix is a straight rename of the type at each of these sites to PELLANIAMain. The method names called on it stay the same, so I assume the renamed form keeps them, though I still need to confirm that. I won't add a compatibility alias or a shared base type. Nothing here needs to treat both names, and keeping one concrete type keeps the TypeOf branches simple. The other partial file of BridgeIt_Form also resolves the main form for the "reportbuilder" case, so it changes alongside this one. Its existing message already says "PELLANIA Main".

The TypeOf cascade depends on order. The main-form case comes first, ahead of FinishedReportingViewer and the others. Renaming the type keeps that order. If the _reportBuilderContextOwner field is declared as VDMMain elsewhere in the class, it has to change too. Otherwise the If(_reportBuilderContextOwner, ResolveOpenForm(Of PELLANIAMain)()) expression mixes two types. I still need to check that field declaration, and any callers of ShowReportBuilderContext or BuildStandaloneContextKey in other files, to be sure nothing still passes or expects the old type.

A test should open the main form and start a report-builder chat. It should then pin and pop out, and confirm that _currentDockOwner is recognised as the main form and that the expected dock method runs. It should also confirm that with no main form open, PinToCurrentContextHost returns False for both the ReportBuilder and the default context.